Many MonoBehaviour scripts carry leftover boilerplate: fields set to `default(T)`, constructors with empty bodies, and empty `Main()` methods. This clutters the code and hides what each script really does. I want these classes reduced to idiomatic Unity C# without changing their behaviour.

In `energybar_meter`, the fields `Group_mission`, `Group_noEnergy`, `noEnergy_tracked` and `unlimited_label` are each set to `default(...)`. That only repeats what C# already does for fields: references start as null and bools as false. The class also has a public constructor with an empty body and a virtual `Main()` with an empty body. Neither does anything. I can drop the initialisers and both empty methods here. Serialized values that Unity assigns from the scene still apply, and `Start` and the update logic are left unchanged.

The same cleanup runs across the related scripts. The one edge case is a constructor that actually does work. `debug_showdebugs_button` sets `icon_on = true` in its constructor, so that constructor stays, and only its `default(...)` initialisers and its empty `Main()` go. Before deleting each `Main`, I still need to check that no caller, `SendMessage` string or subclass refers to it, since the methods are virtual. The checks that matter are that the project still compiles and that the inspector values are unchanged.